Template rendering breaks in several ordinary situations. A request that lacks a form or query-string field named in a template throws instead of rendering that placeholder as empty. An if-block for a tag the template does not contain can stop the remaining if-blocks from being processed. Calling Delmemory(false) still clears the cached template, as if true were passed. Pages should render whatever is present, leave absent pieces alone, and keep the cache unless a clear is actually requested.

Delmemory takes a bool but ignores it. It always sets _Delmemory to true and calls Config.DelDelmemory(), so a caller passing false still loses the cached template from Application. I will store Fun in _Delmemory and clear only when Fun is true. A test should show that after Delmemory(false) the cached entry is still there, and that Delmemory(true) then removes it.

The for and if handlers replace Special_Add_Rs with the rendered content. When the tag is missing from the template, Special_Add_Rs is probably an empty string, and String.Replace with an empty old value throws. In the for handler the surrounding catch swallows this, so the template is left unchanged. In the if handler, the loop over ifcontent has no such catch in the lines here, so one absent tag can abort the rest. The loop body is a single expression with a stray doubled assignment to Template_Value. I will guard both sites with a check for an empty Special_Add_Rs, leave the template as it is in that case, and keep the existing true/false branch. Adding try/catch around the if loop would also stop the throw, but it would hide real faults. The test renders with an absent for tag and an absent if tag first, then checks that "yes" and "no" still come out right.

In the request handler, Request.Form[form] and Request.QueryString[...] return null for missing keys, and calling .ToString() on null throws. HttpUtility.HtmlEncode accepts null, so I will pass the raw value to it. Replace with a null new value drops the placeholder, so "x-{#request->form[f]}" with no field renders "x-". The similar request handling in the special-values code needs the same treatment, with encoding added there, so that the query-string test expects &quot; instead of a raw quote.